Labels in the structural model do not show up on the drawing canvas. The leader line, the arrow and the text box never appear. Dimensions, frames and cables are being given their own drawing at the same time, and labels need the same. A label should draw its leader from the text to ArrowPoint with a small arrowhead, and show LabelText centred on LabelCenterPoint in a white box with a border. Lines and arrowheads should keep a fixed pixel size at any zoom. Selected labels should use the selected colours. The label's extents should follow what is drawn, so that hit-testing and zoom-to-fit include the whole box.

The Label class already has its data: ArrowPoint, LabelCenterPoint, LabelText, Font, the normal and selected line and text colours, plus capSize and textOffsetToBox. It has DeepEquals, and it has a bounding-box-based member that runs from (xmin, ymin) to (xmax, ymax). What it lacks is an override of Draw, so nothing renders it. The sibling classes for dimensions, frames and cables are getting Draw overrides now, and labels should follow the same pattern.

That pattern is as follows. Convert world points to device pixels with Element.DevicePoint, save the graphics state, reset the transform, draw in pixels, then restore. Doing it this way keeps capSize, the pen width and the text size constant at any zoom. The other way would be to draw under the world transform, which has y pointing up. That would scale the arrowhead with the zoom and flip the text, so pixel space is the correct choice. For the arrowhead I take the angle from the arrow point back toward the centre and draw two short strokes at ±0.4 rad, each capSize long. The text box is MeasureString's size grown by textOffsetToBox on every side, centred on the device centre point. I fill it white so the leader does not show through the text, then stroke it and draw the string inside the padding.

The bounds need care. The box size only exists in pixels, but _xmin/_xmax/_ymin/_ymax are in world units. Before I reset the transform, I clone g.Transform and invert it. I then map the two box corners back to world coordinates and take min/max together with ArrowPoint. Because the world transform flips y, I take min and max of the two corners and do not trust which one is the top. One side effect is that the bounds are only valid after a draw. Anything that reads them before the first paint still sees stale values, and the callers probably need a look for that.

I also fully qualify the DeepEquals parameter type as Global.StructuralModel.Label. The Implements clause already names it that way, and the plain StructuralModel.Label could resolve wrongly now that imports are shifting in neighbouring files. Nothing else in this file has to change. Whether the canvas really calls Draw on labels is a question for the caller, and it is probably the same loop that draws the other elements.

A test should render a label onto a bitmap under a scaled and y-flipped transform. It should then check that the bounds contain ArrowPoint and LabelCenterPoint. It should also check that doubling the zoom shrinks the world-unit width of the box, because the text keeps its pixel size. An arrow point placed to the left of or below the centre should still give xmin ≤ xmax and ymin ≤ ymax. A selected label should draw in SelectedLineColor and SelectedTextColor. An empty LabelText should still produce a box of at least twice textOffsetToBox.